With two fingers down, lifting the steering finger stops the camera orbit drag, even though the orbiting finger is still on the screen. A drag the device cancels can also leave the camera stuck, so that a new finger cannot turn it. Only the finger that owns the drag should end it, whether it ends or is cancelled. Camera collision should also respect the nearest obstacle.

In CameraSmoothFollow, the touch loop clears _orbitActive and resets _orbitFingerId to -1 whenever any touch reports TouchPhase.Ended. The steering finger lifting therefore kills an orbit that another finger is still doing. A TouchPhase.Canceled touch is never handled at all, so the orbit state can stay held by a finger that no longer exists. I will make the release branch fire on Ended or Canceled, and only when touch.fingerId matches _orbitFingerId. CameraFreeView has the same pattern with _fingerId and needs the same fix. Ignoring the phase entirely is not an option, because ownership of the drag has to be released when that finger goes.

In the collision check, Physics.RaycastAll returns hits in no guaranteed order. The foreach over hits probably expects the nearest one first, so I will sort the hits by distance before the loop.

The test should run on both cameras. It should lift the steering finger while the view finger keeps dragging and check that the view still turns. Then it should cancel that drag, start a new finger, and check that dragging back returns the yaw to near zero.